Every page builds its own endpoint address and access key inline, and they don't even agree with each other. On the profile-update page the "Phone" header is sent the endpoint address instead of the user's phone number. I want one place for the endpoint and key, and the correct phone sent.

Right now UpdateInfoPage posts its "UpdateProfile" request to a literal appdata.aspx address, with a literal "Key" header. Its "Phone" header is set to that same address string, not to App.UserPhone. The server probably can't match the profile to a user, so the update likely fails or lands on the wrong record. The other pages repeat the same pattern with different literal hosts. So changing the endpoint or key means editing every page, and a copy-paste slip like this Phone one goes unnoticed.

I'll point every request at a shared Functions.URL and Functions.Key. Pages in a different namespace reach them as Classes.Functions. I also want to set Phone to App.UserPhone, as RegQuestionsPage and EditBirthdatePage already do. Pages not covered here still need a check so no literal endpoint is left behind. A test should check that the update request targets the shared URL, carries the shared key, and sends App.UserPhone as Phone.